The crane game test stops once the round is over and the claw is back at the start. It never checks that the player can leave the machine. After a round, pressing the close key (Escape) should shut the crane machine and return the game to its normal hall state. The other machines are already closed at that point. This is the way out of the minigame, so it should be covered and not just assumed to work.

Today the crane test walks into the game hall and room 2, clicks the Crane Game fixture, and waits. It grabs the seeded prizes, then presses Start and clicks the Main Button through one round. Its assertions include: the money ends at 350, something was won, each won prize that is not a ticket is in the inventory, the logic's GameState is 0, and StartButtonRef is active again. So it covers the round itself but stops while the machine is still open. Nothing checks that the close key actually shuts the crane and hands control back. If that exit breaks, the player is stuck inside the minigame and no test fails.

I'll extend the same test rather than write a new one. Setting up the hall and a finished round is costly, and closing the machine is the natural last step of the same session. After the final wait I'll send a tap of Escape, then wait a second so any closing animation or state change can settle. The assertions will be that Inv.CraneGameRef is no longer active and that Inv.gameState is 50. I take 50 to be the state value the rest of the code uses when no machine is open, but I should confirm that constant where gameState is set. The existing check that the run output contains no "Exception" still applies and now also covers the close path. The doc comment needs a line saying Escape shuts the machine, with the other machines already shut.